When a declaration is exported to XML, amount positions come out as the field's stored text, which carries the culture's decimal comma. The export needs a dot-separated number instead (for example 547.00) so that the XML is valid. Boolean and other positions should stay as they are.

The method that writes a single position builds the name `#P_{numer}` and returns early if the field is missing or null. When `jakoBool` is set it writes `AsBoolean`. Otherwise it passes `this[nazwa].Value` straight into `xml.Add`. For an amount field that value is probably text formatted with the current culture, so a Polish decimal comma reaches the XML. A schema expecting a decimal would reject it.

I don't want to reformat strings or add a separate flag like `jakoBool` for amounts, since every caller would then have to know the field type. Instead I'll check `EditorFieldType` where the value is written. If it is `Decimal`, I pass `AsDecimal` and `xml.Add` can format it as a number. All other types keep `Value`. The XML test for PIT-4R should assert that P_173 comes out as "547.00". The existing P_18, P_48 and P_72 expectations should stay unchanged.